The payment-type enumerations are named inconsistently. Call sites use different spellings for the same kind of payment, such as coupons versus vouchers, debtors versus debitors versus account customers, and customer versus customer card, with the same mix in the withdrawal payment types. This makes the code hard to read and search, and easy to misuse. Every payment-type reference across the front end should use one consistent vocabulary. The exported XML, drawer counts and receipts must behave exactly as they do today.

In this export code the payment type of each row decides what is written. For most types, when `curr_code` is null, it writes `num-operations` and `amount`. The coupon and credit types are excluded from that branch. A separate branch writes a `voucher` element with the `voucher_code` for coupon payments. A similar pattern appears in two export routines, but the second one excludes only the coupon type from that branch. Elsewhere the same concepts go by different member names: `Creditcard`, `Debitors`, `Debtor`, `AccountCustomer`, `Customer`, `Customercard`. Withdrawals use yet another set, such as `Cash`, `Currency` and `Voucher`. The enum is being settled on single names, so every reference has to follow, and here that means `Coupons` becomes `Voucher`.

I am only renaming, not adding alias members with the old names. Aliases would keep several spellings alive, and the aim is to remove exactly that. The underlying numeric values must not change. The conditions and XML element names in this file stay as they are, so the output for coupon or voucher rows must be identical.

One risk is worth checking. The withdrawal code converts stored strings with `Enum.Parse` ignoring case. Member names therefore have to match what sits in the `payment_type` column. If this file or others derive `DbPayment.PaymentType` from strings the same way, the new names have to match stored data. I still need to look at how `paymentType` is obtained here. The remaining references in other files also need updating before the build is clean.

Tests should check three things. A voucher payment row still produces a `voucher` element with its code. A non-voucher, non-credit row with a null currency still writes `num-operations` and `amount`. Stored withdrawal type strings still parse to the intended members.